When the first-launch quality setup runs, a device score strictly between 15 and 16, such as 15.5, falls through every branch. No quality is applied, no option is highlighted, and no "qlty" preference is stored. The doc comment even records this as expected behaviour. Any score above 15 should get the High preset, so that every device ends up with a defined quality.

SetQuality in WelcomeInit runs only while the "IsQualitySet" pref is 0. It branches on the device score. The low branch covers scores up to 12, and Medium takes `score >= 12 && score <= 15`. High needs `score >= 16`, which leaves the open interval (15, 16) unhandled. A fractional score there gets no post-processing decision, no green marker in the Quality panel and no "qlty" value. The same three-way check appears twice: once to apply the preset and update the UI text, and again to write "qlty". Both places have to agree, or the stored level drifts from what was applied.

The simplest fix is to make the High condition `score > 15` in both places, so it starts exactly where Medium ends. I could turn the chain into a plain else, but keeping the explicit comparison keeps the intent readable and makes no assumption about the low branch's exact bound. The doc comment should also drop the note about the gap. A test should check that 15 maps to Medium with qlty 1, that 15.5 maps to High with qlty 2, and that 16 still maps to High.